The IMEI test class switches the thread's current culture to Italian in its constructor and never switches it back. That Italian culture can then leak into whatever tests run afterwards on the same thread, changing how they format and parse dates and decimals. Each test should leave the culture as it found it.

Today the A_ImeiTests constructor sets CultureInfo.CurrentCulture to it-IT, because the shops run the library under Italian dates (dd/MM/yyyy) and decimal comma. xUnit builds a new instance for each test, but nothing restores the previous culture. After an IMEI test, any later test on that thread probably inherits it-IT without meaning to, and its results could depend on run order. A_MagazzinoTests, A_ArticoloTests and A_AnagraficheTests have the same constructor, so I am fixing all four the same way.

I will make the class implement IDisposable. A field initializer captures the current culture before the constructor body overwrites it, and Dispose sets it back. xUnit calls Dispose after every test, so the restore happens even when a test fails. A shared fixture would not fit, because the culture is set per instance. A useful check is that a test run after this class still sees the culture it had beforehand.